Waves overlap: the spawner can begin the next wave while the current one is still running its pause after the last group. Also, boss music stops as soon as a boss wave finishes spawning, even with the boss still alive, and game music restarts after every normal wave.

Right now Update clears waveActive on every frame that has an Enemy-tagged object, while also resetting waveEnded for the cooldown. So as soon as a wave's first enemy appears, the spawner counts the wave as inactive. Once the enemies are gone and the cooldown passes, the next wave can start while the coroutine is still spawning or sitting in its minWait/maxWait pause. The end of the coroutine also stops bossMusic and calls gameMusic.start unconditionally, so a normal wave restarts the game music, and a boss wave drops the boss music while the boss may still be fighting.

I'll let Update only refresh waveEnded, and clear waveActive at the very end of the wave coroutine, so the coroutine alone owns the flag. For boss waves, the coroutine first polls each frame until no enemyController with isBossEnemy exists, then switches the music. Normal waves leave the music alone. The existing death-zone test needs updating. With a long final pause, waveCount must not reach 2 during that pause, and must reach it shortly after.